The managed wrapper for the nested `MappingSession` type under `Rewired.InputMapper` does not build. Its static constructor assigns a long run of native field and method pointers, such as `nativeFieldInfoPtrCurrentAssignment` and `nativeMethodInfoPtrGetStatus`, that the class never declares. A further group of native methods on the type is never resolved at all. The wrapper should compile. Every native pointer it relies on should exist and be looked up once when the type initializes, so that property accessors and method calls on a mapping session reach the right native members.

Today the static constructor of `MappingSession` gets the class pointer for the nested type by name from the outer class. It then fills a series of readable pointer slots by token: `nativeMethodInfoPtrProcess11`, `nativeMethodInfoPtrProcess12`, `nativeMethodInfoPtrRespondToConflict`, and the field slots used by the accessors. None of those slots is declared as a member of the partial class. Every one of those assignments is a compile error, and the accessors that read them have no backing storage.

The accessors are being moved onto those readable names. The `CurrentAssignment` and `DelegatesByAction` properties currently compute offsets from `NativeFieldInfoPtr_DROoAYgOiYULGpOeoefiLxxETQO` and `NativeFieldInfoPtr_AiPmSRcfymPmMWWyjcEEUpuIDRE`. They will switch to `nativeFieldInfoPtrCurrentAssignment` and `nativeFieldInfoPtrDelegatesByAction`. The declarations therefore have to match exactly the names the constructor writes and the accessors read. I am adding one `private static readonly IntPtr` per slot. The field slots are CurrentAssignment, DelegatesByAction, DelegatesByName, Status, SavedStateValue, Weight, IsActive, Timer and DefaultAssignment. The method slots run from GetStatus through RespondToConflict, including the numbered Process and HandleMessage/HandleElementMap variants. Static readonly works because the static constructor is the only writer.

The type also has members whose meaning is unclear and which only have mangled names. Examples are `NativeMethodInfoPtr_vJbKcLjtKwdFjWpaaqIVFDurBMb_Private_Static_Boolean_tpVedphuQhnhkJLdIWwJSuAGeSFn_ControllerPollingInfo_Options_0`, the string- and ActionElementMap-taking void methods, and the generic `NativeMethodInfoPtr_ZiSnKngOvHdPWtAzOdIucDaNBjZD_Private_Void_fDNPElyGCzMzvYSJiUMpLagdqJP_T_0`. I am not inventing friendly aliases for these. I declare them under their existing names and resolve them by token in the static constructor, in the range 100729468 to 100729486.

The same constructor block also resolves tokens 100729487 to 100729497. Those tokens cover `NativeMethodInfoPtr_get_status_Public_Status_0`, the other getters, the constructor taking InputMapper and the delegate dictionary, `Finalize`, `Start3`, `ShowMessage`, `Poll`, `Update2` and `MatchesOptions`. I am not declaring those here, so I still need to check that they are declared elsewhere in the partial class. Otherwise the build error just moves.

For the new lookups I use `UnhollowerBaseLib.Il2CppClassPointerStore<MappingSession>.NativeClassPtr` rather than the local `classPtr`. That relies on the store already holding the nested type's pointer by the time these lines run. The existing comment about finding the nested type by name suggests it does, but the ordering is worth confirming. A zero class pointer would make every later lookup fail quietly. Related files need the same treatment. `AssignmentRecord` still refers to `UnhollowerRuntimeLib.Il2CppClassPointerStore`, which should become `UnhollowerBaseLib` for consistency with this file. `Options` gains its own generic internal method pointer, resolved at token 100729499.

Token resolution only happens at runtime, so a test should do more than compile. It should force `MappingSession`'s static constructor to run in a live process and assert that each declared method and field pointer is non-zero. A swapped token or a missing native name would otherwise surface only on first use. It should also exercise the `CurrentAssignment` and `DelegatesByAction` accessors on a real instance, writing and reading back. That shows the renamed field slots resolve to the right offsets and the write barrier path works.